Comments in this journal enumeration refer to other projects by bare numbers such as 042 and 038. Nobody can tell from those numbers which project is meant. The comments should name the project outright, for example VELVENEX.Export, so the references make sense without a lookup table.

Three comments in this enum point at other projects by number. The journal group at 238–242 says "the export (042)". The Monitor_Polski entry cites "038 AmendmentController", and the comment over Common and Other cites "038's amendment controllers". Those numbers are the only hint about which code uses the members, and they mean nothing without a key. Other files that change alongside this one are dropping the same numbering for names: 042 is VELVENEX.Export, 038 is VELVENEX.Editor.ZALNOLIO, and 041 is VELVENEX.Editor.Core. I'll use the same names here so the wording matches across files.

Only comment text changes. Member names, values such as Common = 243 and Other = 244, and the attributes on Monitor_Polski (GenetiveName, Voivodeship, Symbol, PublishAddress) all stay as they are. Behaviour can't change, so there is nothing for a test to cover beyond a successful build. I should still search the rest of the project for other comments that use these bare numbers and convert them the same way.